The metrics window should show, for each project, the lines of code avoided in the assembly less the lines the aspects themselves take. It should also show the total and the saved ratio. Today no test checks that figure. The metrics view models also lack the constructors that the metrics control calls, so the rows cannot be built from a loaded project.

`ProjectViewModel` holds a readonly `[Reference]` field for its `PsProjectTargetInfo` but has no constructor that takes one. `SolutionViewModel` has readonly `linesOfCodeAvoided` and `totalLinesOfCode` fields with no constructor that sets them. Both are `[Immutable]` classes deriving from `AbstractProjectViewModel`. I want to make them `partial` and add the constructors in a separate file. That leaves the computed properties untouched. The argument order must be the one the metrics control passes: total lines, then lines avoided, then the enhanced types count. Swapping the two doubles would still compile and silently show wrong numbers, so the order needs care.

The test writes the symbol file with `PostSharpLinesOfCode` set to 2 instead of 14 and opens the project. After a refresh it builds a `ProjectViewModel` straight from the target. It then asserts three things: 4 lines avoided, 120 total, and a ratio of exactly 4/124. The ratio check shows the denominator is the total plus the avoided lines, not the total alone. Lowering the aspects' own lines from 14 to 2 keeps the avoided figure positive, so the subtraction is pinned to a clean, non-clamped value. What happens when the aspect lines exceed the avoided lines probably deserves a look separately.